The wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model throw NotSupportedException through a namespace-relative `System.` qualifier. If a namespace or type named `System` becomes reachable inside `EvteTo...` (for example, a generated `Vcf.System` area), these accessors stop resolving to the framework exception and the build breaks or binds wrongly. The throwing property stubs should always refer to the BCL exception, whatever namespaces sit alongside them.

Each of these wrapper models hides base properties such as TaskId, ErrorCode and Message with `new`. Their getters and setters throw NotSupportedException with the message "This object is only used to wrap Json string...", because only ToJson is meant to be used. The exception is written as `System.NotSupportedException`. C# resolves that name from the innermost enclosing namespace outward. Any `System` identifier under EvteTo.Bindings.Vcf.Installer or its parent namespaces would therefore shadow the root System namespace. It is probably safest to assume such a name could appear in generated bindings.

I could add a `using System;` and write the bare `NotSupportedException`. That could still clash with a local type of the same name, so I'll use `global::System.NotSupportedException` instead. The same pattern repeats across many wrapper model files, including the TaskIds, Alias/Certificate, Name/TransportType, Successful/Failed and BundleType/BundleVersion models, so every one of them needs the same qualifier. I'll leave the message text as it is. A test should check that reading or writing each hidden property still throws System.NotSupportedException with that message, and that ToJson keeps working.